When a gift card void fails without an error message, the item is still treated as voided and queued for reconciliation. Also, if the user gives up on retrying reconciliation, the pending reconciliation records are discarded anyway, so they are silently lost. Any void failure should stop that item from being reconciled, and unreconciled records should survive until reconciliation actually succeeds.

Right now, after `GiftCardApiClient.ApiVoidRequest(item)`, a failure only counts if `ErrorMessage` is non-null. A result with `IsSuccessful` false and a null message falls through and the item is added for reconciliation as if the void had worked. I'm dropping the message check so that `!cancelResult.IsSuccessful` alone takes the error path. That path logs and, per its comment, throws a `CafeSessionException` that stops the remaining voids. The log line interpolates `ErrorMessage`, so it just prints empty when the message is null, which is fine.

The second problem is after the retry loop. `_giftcard_reconciliation_cache.Clear()` runs no matter how the loop ends, including when the user declines to repeat. The catch in the loop probably sets `tryAgain` to false in that case. I could move the clear inside the try, but keeping it after the loop and guarding it with a `reconciled` flag is clearer. The flag is set only after the reconciliation body finishes without throwing. Tests should cover three cases: a failed void with a null message skips reconciliation; a user-declined retry leaves the cache populated; a successful reconciliation clears it. Whoever reads the retained cache later still needs a look.